The Leads screen and the Reenrollment Leads screen each need a grid that lists only their own kind of lead. Today the lead search returns first-enrollment and reenrollment leads mixed together, so staff see the wrong leads on each screen. Each grid should show only the matching type.

The Lead class already has a shared search_query that builds a query from a QueryModifier, and the generic search path uses it through Apply on a new Lead data context. That query does not filter on IsReenrollment, so both screens get every lead. I want two separate entry points, one per screen, rather than a flag threaded through the modifier. A fixed method per grid keeps each screen's scope out of anything the client can change and leaves the existing search untouched. Each one opens Lead.NewDataContext, takes search_query, adds a Where on IsReenrollment (false for initial, true for reenrollment), and then calls Apply so paging and sorting run after the filter.

The screen definitions probably still need to be pointed at the new methods; I need to check how grids bind their search. A test should check that each method returns only its lead type, and that paged totals count only the filtered leads.